The fireball throws an error when its target is destroyed in flight. On a long frame it can also jump past the target's hit radius and never land, so it keeps circling. It should vanish once its target is gone, and it should always arrive and hit, whatever the frame time.

Each frame, FireBall.Update reads Target.transform.position without checking it. When the target object is destroyed, Unity's null check on Target turns true, and the dereference throws. The step is Time.deltaTime times 4 along the normalized path. The only thing keeping that step under the 0.1 hit radius is a short frame. A long frame moves the ball past the point and over to the far side, and it can keep overshooting. The only guarantee is a comment that assumes a frame rate. So I first check Target == null and destroy the fireball before any position read. I also clamp the step with Mathf.Min against PathToTarget.magnitude, so the ball lands exactly on the aim point in the worst case.

Clamping is better than widening the radius, because it keeps the hit check as it is. The arrow and the heal shot use the same movement pattern and need the same clamp. The heal shot also needs the same null guard. The arrow's Update probably already has something before the path line, which still needs a look. A test should destroy the target mid-flight and expect no error and no fireball. A second test should run one frame with a huge deltaTime and expect the hit to register.